The About menu handler creates the about dialog inside a brace-less using statement wrapped around a long constructor call. It is hard to see at a glance which statement the using governs. I want it to read as plain steps: create the dialog, show it, release it, then restore TopMost, with the same visible behavior.

Right now the handler saves this.TopMost in aot and clears it. It then opens a using block whose header is the whole MSUtils.Forms.AboutDialog constructor call: the program name, a flag, the "Über" title, the version build, 20, this.Icon and Properties.Resources.buildDate. The body is the single unbraced statement about.ShowDialog(), and after that TopMost is set back to aot. The logic is fine. The trouble is layout: the closing parenthesis of the constructor doubles as the end of the using header, and the body has no braces, so a reader has to count parentheses to see what is scoped.

I'll assign the dialog to a local, call ShowDialog, call Dispose, and then restore TopMost, keeping the constructor arguments exactly as they are. On the normal path the dialog is still shown modally and disposed before TopMost returns to its old value. One difference I should weigh before settling on this: if ShowDialog throws, the using form would still dispose the dialog, and the explicit Dispose call would not run. The TopMost restore is skipped in that case either way. A check should confirm that the dialog opens with the right title and icon, that it is disposed after closing, and that the window's always-on-top state comes back afterwards.